Several property getters and small methods in the jalmeTix project class copy a field or result into a throwaway local, usually named returnSelection, and then return that local. This adds noise and makes simple accessors look as if they do more than they do. The wanted outcome is direct, readable returns with exactly the same behaviour and public surface as today.

Right now the getters for m_calibs, m_projectOpen, m_reloading, m_sequences and m_valid each assign the field to a local called returnSelection and return it. The strobe-arming method does the same with eCode after calling camera.LocalCamera.ArmStrobe. GetProjectCameraNumber reads m_userProjectCameras[physCameraNumber] into userCamNum before returning it. None of these locals are used again or changed before the return, so they add nothing. For the list-typed properties the local holds only a reference, not a copy, so callers already get the same list object they will get once the local is gone. Returning the expression directly keeps every result identical and removes the clutter.

I am leaving the setters, the buffer-clearing logic before ArmStrobe, and GetPhysCameraNumber as they are, and I am not changing any signatures, so callers need nothing new. The indexer access in GetProjectCameraNumber still throws for an out-of-range or missing physCameraNumber, just as it does now, and I keep that unchanged. No new tests should be needed. If tests exist, they should confirm that the properties return the same instances and values as before and that GetProjectCameraNumber returns the mapped number.